In the Add Scenario dialog, Save and Cancel only hide the form, so ShowDialog never returns OK or Cancel. A caller has to inspect the form's flag to learn what happened. Both buttons should give a proper dialog result, and the caller should still be able to read the entered name and description afterward.

Today cmdSave_Click sets bolSaved and calls Me.Hide(), and cmdCancel_Click clears bolSaved and calls Me.Hide(). Hiding does end the modal loop, but ShowDialog then returns whatever result the form had, which is probably None. The result carries no meaning, and callers are left to read bolSaved. Setting Me.DialogResult to OK or Cancel also ends the modal wait. WinForms hides a modal form rather than disposing it when DialogResult is set, so the form and its text boxes stay readable, just as the existing comment promises.

I keep bolSaved so that any caller that still checks it keeps working. I only rewrite the comment to match. The validation branch that refocuses txtScenarioName must not set a result, so the dialog stays open. Callers that use ShowDialog probably could move to checking the return value, but that still needs a look. A test should confirm that Save returns OK with bolSaved True and the text intact, and that Cancel returns Cancel.